The finance report tests check only the contributions summary. Nothing checks the payments summary, the report that counts every fund, not only tax-deductible ones, and whose column headings show Received and Unpaid amounts. A wrong column layout or a dropped fund in that report would go unnoticed. The test should run the payments summary after the contributions summary in the same session and check its headings, the Social Fund line and the grand total across all funds.

The contributions test signs in, waits for the two funds to load, answers the options dialog with PDF, picks CONTRIBUTIONS_SUMMARY in a WindowFinance and checks one viewed document. That document leaves out the $30 Social Fund gift. I want a second choice, PAYMENTS_SUMMARY, in the same window, so the test expects two documents. The second one should carry the heading row "Donor Fund Received Unpaid TOTAL", a Social Fund line reading "$30.00 $130.00", and a grand total of $170.00. Those headings depend on the report code placing PAYMENTS (and NONCONTRIB) in the pledge-style label set with Received and Unpaid columns, so the test pins that layout down.

I answer the options dialog only once. I'm not sure a second choice brings that dialog up again, so that needs a look. If it does, the test would need another answer queued. I'm also adding a comment about ordering: the funds load, pumping messages, before the options dialog appears, as they would once a window has shown them. That is why the fund-count assert comes before the dialog answer. The next test should wait the same way. It currently asserts three transaction records, which doesn't establish that the funds have loaded. Switching it to the same check, two funds, keeps both tests consistent and avoids a race where the options dialog shows before the fund list is ready.